The Start/Reset handling in the port flow monitor tracks invalid user input through a flag named as though it means the bandwidth threshold was exceeded. That name is misleading because the code also has a real threshold-exceeded path in the chart redraw. Anyone reading the validation code can easily confuse the two. The chart code also copies the threshold into a needless local before comparing against it. Please tidy this up so the code reads clearly, with no change to behaviour. The same validation prompts and the same threshold warning should appear as today.

Right now the form keeps a private boolean, isexceeded. It is set to true in errorForUpdation and errorForBandwidth, right after isRunning is set to false and before the warning box is shown. pictureBox_start_Click reads it. When it is true, the handler reopens both text controls for editing, selects their text, clears the flag, and switches the stop image to Resources.Reset_Default. Nothing about it relates to bandwidth being exceeded. It only records that a parse or range check on the user's input failed.

Meanwhile the chart drawing code has its own idea of "exceeded". It tests the newest upload and download values against the threshold, draws the "Latest Value Exceeded Threshold" label, and calls exceeded(). Having a field called isexceeded next to a method called exceeded() that means something different is the real cause of the confusion. So I want to rename the field to isInputInvalid, which says what it tracks. I'm choosing a rename over restructuring the flag, for example returning a validation result from the parse step. The existing comments already describe the flow in terms of this flag, and this is meant to be a readability change only.

In the same drawing method, thresholdSpeed is just a double copy of bandwidthThreshold. It is used for the addMark call and for the two comparisons. I'll use bandwidthThreshold directly. addMark takes a double, so the int converts implicitly. In the comparisons, uploadSpeed and downloadSpeed elements are probably doubles, so the int is promoted and the strict greater-than behaves as before. Equality still doesn't count as exceeding, and the mark label text is unchanged.

What else needs updating: every read and write of the field. That means the declaration, the two error methods, the branch test and the reset inside pictureBox_start_Click, and the comment in that handler that names the flag, so it stays accurate. I'll search the rest of the project for isexceeded in case another partial class file touches it. I believe it is private and local to this form, but that still needs a look.

Tests should pin down behaviour that must not move. An out-of-range update interval or an over-limit bandwidth shows the matching warning and stops redrawing. The next Start click reopens both boxes with the text selected and clears the flag, so the click after that validates again instead of getting stuck. On the chart side, a newest value exactly equal to the threshold must not trigger the label or exceeded(), while a value just above it must. The threshold mark should still read "Threshold  = " followed by the configured value.